The scroll-view widgets subscribe to item events using a dozen different member names: InitData/UpdateData, onInitEvent/onUpdateEvent, INIT/UPDATE, INIT_ITEM/UPDATE_ITEM, ItemShow/ItemUpdate, OnItemCreate/OnItemUpdate. Every subscriber, including the role equip card view, should use one consistent pair of names for "item created" and "item refreshed". That makes the views uniform and stops new code from guessing which spelling applies.

This view hooks InitCards and UpdateCards onto sCards and bCards through the InitData and UpdateData members of eFUIScrollViewEvent. It unhooks them the same way in OnDestroy. Other widgets name the same two moments differently. The newly written team picker already uses Init and UpdateItem, so I am settling every caller on that pair. Here it is a straight rename at each AddEvent and RemoveEvent call. The handlers, the two scroll views, and the ordering stay as they are. ShowFuiScrollViewList still runs before the subscriptions, and the nearby comment about reload timing still holds.

The risk is a mismatch. If AddEvent gets the new name and RemoveEvent keeps an old one, the handler never comes off and can fire on a destroyed view. So I am changing both sides in every file together. Old member names elsewhere in the project probably need the same sweep, and whether the enum keeps aliases still needs a look. A compile after the enum settles will catch any stragglers. A test should open and close this view and confirm that cards initialise and update. It should also confirm that no callback fires after OnDestroy.